In the network site CCG report footnote fragment, the legend does not come back. If the user turns the legend off and later turns it on again, it stays missing from the document. Turning it back on should restore the legend in its usual place after the first footnotes section, for both refresh paths in this fragment.

When the legend is switched off, the code detaches sectionLegend from its FlowDocument rather than hiding it. When the setting is on, it finds the document by casting sectionLegend.Parent to FlowDocument. Once the section has been detached, Parent is null, so the null check fails and the InsertAfter never runs. That means re-inserting only works when nothing needs re-inserting. Both branches in this file, around the settings check for ReportID 104 and fragment 10402, have this pattern. I'll take the document from sectionFootnotes1 instead. It is the anchor we insert after anyway, and it is never detached.

The Contains check still guards against inserting twice when the legend is already present. One edge case remains: if FindName("sectionFootnotes1") returns null, reading .Parent throws rather than being skipped. I'll assume the named section always exists in the XAML, but that is probably worth checking. The sibling NetworkSite and AssignNetworkSiteCCG fragments share this bug and need the same fix. A test should toggle LegendVisible off, then on, then on again. It should assert that sectionLegend ends up once in the document, directly after sectionFootnotes1, and that the legend images are populated.